The shared database config reader ignores the file name on later calls. Once one config file is loaded, asking for another still returns the reader for the first file. The requested file's settings are silently dropped. A call with a different file name should give a reader for that file.

Both factory methods on DataBaseConfigReader keep one static configReader and build it only when it is null. The overload that takes configFileName therefore hands back whatever was built first, even if it was created for a different file or by the parameterless CreateInstance. The comment above the parameterless overload even says the first call wins. I want the named overload to rebuild when the cached reader's _configFileName differs from the requested name. That makes the condition null or name mismatch. A per-file dictionary is another option, but it is more than the single-reader design needs.

Edge cases. A reader made by the parameterless constructor probably has no file name, or a default one; that still needs a look, because it decides whether the named call replaces it. Also, the parameterless CreateInstance keeps returning whatever reader is currently stored, so it can now return a reader for a file set by an earlier named call. Nothing here adds locking, so it stays not thread safe. I will update that comment to say a different name replaces the shared reader.

A test should check three things. Calling with name A and then name B gives a reader for B. Calling with A twice returns the same instance. Calling the parameterless overload after a named call returns the named reader.